The AsyncCacheState enum has two real states, but code names them through a pile of aliases: Loading, Loaded, NotLoaded, None, NotInitialized, Obsolete and Full. Readers cannot tell that "Obsolete" and "Loading" mean the same thing. The aliases should go, and every cache check should use only InProgress or Ready, with behaviour unchanged.

In this file the DPEntreprise cache falls back to a direct service load when _paralleleFullCacheDPEntreprise.State equals Loading. After that load it forces the state to Loaded, and the "is loaded" method compares against Loaded. The enum maps Loading to InProgress and Loaded to Ready, so the code already compares against those two values. Other modules use the other aliases (None, NotInitialized, Obsolete, NotLoaded, Full) for the same two values. That makes a check like "== Obsolete" look like a distinct lifecycle stage when it is not.

I'm removing the synonym members from the enum and the summary line that mentions them. I'm also not adding new states to match the alias names. Every alias has the same underlying value as InProgress or Ready, so replacing each use with that target changes nothing at runtime. Here, Loading becomes InProgress and Loaded becomes Ready. Once the enum loses the aliases, any use left elsewhere fails to compile, so every other file that uses them has to change too. The compiler will catch any I miss. Nearby comments still say "Loaded", "None", "Full" or "obsolete" and probably deserve a wording pass. Existing cache tests should still pass: the fallback to a direct load while in progress, and the forced Ready state afterwards.